There is no way for outside code to take a node out of this node collection once it has been added. Callers that learn a node is gone need to drop it by name so the list stops carrying nodes that no longer exist.

The collection keeps its nodes in the base `_collection` and a separate `_activeSatellites` map that is filled from `_collection` when nodes become active. Callers can add nodes and toggle activity, but they cannot remove a node by name through this type. I expose a public `Remove(string name)` that hides the base member with `new` and just forwards to `base.Remove`. Probably the base version is not reachable from callers, which is why I add a thin public wrapper instead of changing the base class. The stray `GARVOLIX.Utils.Collections` using is unused here and can go.

I deliberately do not clear `_activeSatellites` inside `Remove`. Activity stays the caller's job: they call `SetInactive` first, then `Remove`. I note this in the doc comment because skipping `SetInactive` leaves a stale active entry that points at a node no longer in the list. A test should cover the normal order: deactivate, then remove, and check that the node is gone from both the collection and the active set.